The social screens get several flows wrong, and the tests do not cover those flows. In the chat feed, a guild invitation cannot be rejected, a guild join request cannot be cancelled, and an invite to a group the player is not in does not join them or open that group's chat. Handled notices should also stay gone after the feed reopens and after a restart. In the friend screens, each row should show only the buttons that fit its tab and status. Unblocking should lead to a request at the next search, and footprint requests should be acceptable. A guild leader handover should also clear the sub-leaders.

The tap helpers wait only for `Global.SceneManager.dialogLoading` to clear before they tap. Switching chat tabs such as Feed, Guild or Group goes through a tab load, so a tap can land while the tab is still building, on rows that will be replaced. Before I rely on tab switches mid-flow, `Tap` and `TapGone` should also wait for `tabLoading` to clear. `TapShowsNo` does not need this, because it already waits a fixed half second after its tap.

The feed seeds a `chat_invite` to group 7, which the player is already in, and a `guild_invite` for the second guild. I want more cases alongside these. The first is a `guild_invite` and a `guild_requesting` notice for guild 1, backed by matching `guild_requests` entries. The second is an invite to group 8, whose only member is the owner. Ignoring the guild 1 invite should reject it, and ignoring the `guild_requesting` notice should cancel the player's join request. Both should then stay out of the feed when it reopens, and so should the invite that was accepted. The group 8 invite should join the player, add them to the group's `cids` after the owner, and open the group tab with no MiniAlertDialog. The existing `AlreadyJoinMessage` alert is only right for group 7. After `game.Restart()` the feed should be empty, which only holds if the server side really drops handled notices rather than hiding them on the client. The server handlers and the feed filtering probably both need work, and I still need to check where notices are stored.

On the friend side I need a way to say which buttons a row offers. I will add a small `Buttons(row)` helper. It reads the screen's tap lines under that row path and returns the last path segment of each. It relies on tap lines being separated from their text by two spaces, so I take the part before the first double space. Using this helper, a friend row should offer only Remove and a pending request should offer Accept and Reject. A search hit should offer Request, or Unblock if that person is blacklisted by the player. I will seed Wanderer as "waiting" and Rookie as "blacklistmine" through the `others` data to cover those cases. Unblocking should give no alert and turn the row into Request on the next search. This probably needs the row views to toggle their buttons by status instead of showing them all. I need to look at how each friend tab builds its rows.

There is an ordering issue in the pending tab. I reject row one (Wanderer) before accepting row zero, because accepting row zero first would shift Wanderer into index zero.

In footprints, a helper who is already a friend should offer nothing, and a helper with a pending request should offer Accept. Tapping Accept should make the Accept button go away.

For the guild leader handover, I also want `sub_leader_cids` to end up empty, not just `leader_cid` changed. This probably means the handler has to drop the new leader from the sub-leaders. I should check whether the test data seeds 1005 as a sub-leader, since that decides what an empty list actually proves.